Scheduled events can be announced more than once. When an event's start or end time arrives, subscribers to OnEventsStarted or OnEventsEnded should hear about it exactly one time, but an event whose time lines up exactly with the moment of the rescan can be picked up again as the "next" item and fire a second time. The announcements drive what players see, such as news and badges, so each event must start once and end once.

In Update I read `now`, and when `now` reaches the first pending item's start or end I fire the event and rescan. Each scan, FindNextStartingSchedulables and FindNextEndingSchedulables, reads its own fresh time from DBTimeHelper.GetCurrentDBDateTime and skips only items strictly earlier than that time. An item whose start equals the scan's time survives the skip and becomes the next pending item again. The next frame's `now` is then at or past it, so it fires a second time. The scan's clock reading can also differ from the `now` that decided to fire. That gap is probably worse if the DB clock is reset by a login while the game runs. The start coroutine has the same issue, because the two scans read the clock separately.

I want the scan to use the same instant that drove the check. Both finders take a `currentTime` parameter. Update passes its `now`, and the start coroutine reads the clock once and passes it to both. The skip becomes inclusive (`<=`), so everything that just fired, whose time was at or before `now`, is excluded. I prefer this to keeping a set of already-announced ids, because no extra state has to be cleared when the day's schedule changes. One effect needs a look: at startup, an item whose start equals the scan instant exactly counts as already started and is not announced. I also should check that GSSchedule.GetSchedulablesForCurrentDate still returns the item at the moment it ends.

The tests should register start and end listeners that collect ids into lists, not just keep the last array. After the event starts and later ends, they should assert that the list holds exactly one "soon" entry for each. An item that started before launch, "past", must not appear among the started. The test should let the real game start create the manager after the login that brings the schedule.